After buying ad removal, the remove-ad tip runs delayed animations and then closes itself. If the player opens another panel, such as Settings, over the tip before it finishes, the tip's auto-close shuts the wrong panel. The tip should close only itself, leaving the newer panel open.

Today RemoveAdTipW's Start schedules PlayAnim after itemAnimDelay. PlayAnim schedules the reward animations 2 seconds later, then a further call after anims[0].animTime that invokes WidgetManager.Pop(true). Pop closes whatever widget is on top. So if Settings opened over the tip in the meantime, Settings is popped and the tip lingers. None of these tweens is kept, so they also keep running after the tip is destroyed.

I keep the latest tween in a timer field and kill it in OnDestroy. In the close callback, if gameObject.activeSelf is false, I assume the tip is hidden under another widget and call DestroyWidget instead of Pop. Adding a separate "remove this specific widget" API to WidgetManager is the alternative, but that probably needs a look at the manager first. The test mirrors the existing items-tip case: buy remove-ad, open Setting over the tip, run long enough, then assert RemoveAdTipPanel is gone and SettingPanel is still active.